In the Info method that builds the tracker report, a local boolean is called simply `flag`, which says nothing about what it tracks. It should get a name that says what it records, so the output-formatting logic is easier to read and maintain, with the report output unchanged.

Info walks `table` and appends each entry's offset, key and tracker details to the StringBuilder. In one branch, after an entry is appended and wallItemTracker.Info is called, the local is set to true. In the other branch, if it is true, a line break is appended and it is reset before the next key is written. So the boolean means "the previous thing written was an entry that still needs a line break". The name `flag` hides that, and a reader has to trace both branches to work it out.

I'm renaming it to `afterEntry` and keeping the logic as it is. Restructuring the newline handling, such as always ending each entry with a line break, would change the output and is out of scope. Since this is a rename only, nothing else needs to change, and the output should stay byte-identical. Any existing test that compares Info output for mixed entry types should still pass without edits.